The account picker in this editor filters and links entries by the old UserNameValidation and UserNamePasswordValidation manager types. The rest of the interface now works with WindowsAccount and ActiveDirectory entries. The picker should offer those accounts and link them the same way the other editors do.

Today the picker builds its list from configuration objects whose Type is UserNameValidation or UserNamePasswordValidation, then removes duplicates. On selection it sets LinksTo to the chosen identifier. For a UserNameValidation choice it also copies that entry's own LinksTo into Parent. Other editors already filter on WindowsAccount, ActiveDirectory and CommonAccount. The new configuration setting dialog uses the same type names, and the task scheduler editor takes Parent from a WindowsAccount's LinksTo. Left alone, this editor is probably out of step with those types, so it offers the wrong entries or none.

I will map the two types one to one: UserNameValidation becomes WindowsAccount and UserNamePasswordValidation becomes ActiveDirectory. I keep the two-element filter and the Parent rule, and I do not widen the list to CommonAccount as the scheduler does. The comment above the Parent assignment still names UserNameValidation and needs a look. A test should check that only WindowsAccount and ActiveDirectory entries are listed. It should also check that choosing a WindowsAccount sets Parent to that entry's LinksTo, and that saving twice does not record the dependency twice.